The tests build each scene themselves, so they can pass even when the example game's real scenes are wired differently. Each test file sets up its own boxes, sprites and helper objects, and those often disagree with how the menu, baby selection and game levels are actually laid out. The tests should run against the same scenes the example program builds. That way a tap or drag in a test lands where it would for a player, and the setup is defined in one place.

Right now Host.Load needs an Action<int> builder. The test classes pass lambdas or static methods that use Host.Box and Host.Sprite to make collider boxes and sprite renderers at coordinates they choose. Because of that, MenuTests places "More Games" at x 0 and "Play" at x 100. The example program's Build puts Play at 0, More Games at 50 and Rate Us at 100. ToolTests wires cotton, dropper and their injuries by hand. The scenes under test are therefore invented by each test and can differ from the real one.

I'll make the builder optional and fall back to Program.Build, so that Host.Load(level) loads the scene the program would load. The Box and Sprite helpers lose their purpose and can go. The Alpha helper stays. I'll add Host.Game, which loads level 1 and then level 3. The menu is where the sound pool, analytics, ChartBoost and AdMob objects get created, so jumping straight to level 3 would skip the Android and ad setup that the game relies on. I'll also add Host.Find<T>, which looks up a GameObject by name and returns one of its components, so tests can reach the real Cotton or Droper and its wired fields. Keeping the builder parameter lets a test still pass its own builder if it ever needs one. The using System line can go once Action is written as System.Action.

Tests then need to use the real coordinates: tools at y 0 and targets at y 150. Host.Load clears Debug.lines and then runs a frame, which can write log lines, so a test that asserts on Debug.lines must clear it after setup. The dropper test, for example, should see only its own AudioSource and Animator lines.